The agent history record has a misspelled flag property, AppliedGosV2, marking when the GSO v2 neighborhood range extension fired. It sits right next to AppliedGsoV1 and reads as a typo. Rename it to AppliedGsoV2 everywhere it is used, without changing behavior or the serialized output.

The history entry exposes AppliedGsoV1 and AppliedGosV2, both serialized as XML attributes. The second name transposes letters, so the pair is inconsistent and easy to mistype. NeighborhoodRangeExtender and another range-update path set the flag after multiplying the agent's NeighborhoodRange by 1.05, and the tests read it. I rename the property to AppliedGsoV2. I keep the XmlAttribute name "gsov2" as it is, so existing serialized histories still load and newly written files look the same. That is the main thing to confirm: the attribute name, not the property name, decides the XML.

All setters and readers need the new name. That covers the extender, the other range-update code and both test assertions. The assertions are the one checking that no history entry has either flag set while the extensions are disabled, and the one checking that both flags appear when they are enabled. I'll do a full-project search for any leftover AppliedGosV2 usage, since callers outside these files may still reference it. While I'm in the extender, I'll also rename its underscore-prefixed parameter _config to config. The existing tests already pin the flag behavior, so the rename only has to compile and keep them passing.